The halt-placing code no longer lines up with the names the rest of the layout code uses. A track sample's world point is now called At, not Pos, and the local ground height under a point is read through Layout.GroundHeight. Halts still uses the old names, so it breaks the build. It should build again with the same behaviour: keeping clear of switches and turntables, turning away covered platform spots, and picking the nearest station piece.

Halts reads positions off PlacedTrack.Sample in two places. The first finds the midpoints of every switch and turntable, which it uses to skip candidates within 260. The second measures each candidate station piece from the requested point, using its sample at route 0, mileage 0. In both it asks for the tuple element Pos. Sample's return is being renamed to (At, Heading, Level), so those reads have to become At. The covered-spot check takes three samples across the platform's facing, at -50, 0 and 50. It passes layout.HeightAt for each one. The height helper on Layout that IsRaised relies on is GroundHeight, so I switch to that. Layout.HeightAt is probably gone or was never a Layout member, and I should confirm that. The terrain items' own t.HeightAt in the station-site filter is a different method on terrain, and I leave it alone.

This is a rename only. I'm not adding adapters or keeping the old names alive, because every other caller is moving to the new names at the same time. The meaning must not shift. Each cover test should still use the ground height at its own offset point, not at the platform centre, or a spot that is only partly covered could slip through. I'll grep for any remaining .Pos reads on Sample results elsewhere. A test should check three things: a halt is never placed within 260 of a switch or turntable midpoint, a platform with one edge under cover is rejected, and the nearest eligible piece is still the one chosen.